When a device uses a comma as its decimal separator, fractional player stats and ball-change values sent during online play reach the opponent as the wrong numbers. Both sides need to see identical values, whatever locale each phone runs.

Today PlayerParameter builds its status and ball-change strings by calling ToString() on each float in MyParameterCheck and joining the pieces with ",". It reads them back with float.TryParse using the current culture. On a comma-decimal phone, 1.5 is written as "1,5", so splitting on "," breaks it into two fields. The receiver's parse is also culture-dependent. The fix is to format and parse with CultureInfo.InvariantCulture and NumberStyles.Float. That keeps "," free to act as the field separator, which is better than changing the separator. The same problem sits in Pin, PinSetting, Player and GaugeMove, so those get the same treatment.

The test starts at home and captures MyParameterCheck. It clones the current culture and sets a "," decimal and "." group separator. It then round-trips both SendStatus/ReceiveStatus and SendBallChange/ReceiveBallChange and expects Player2Parameter to equal the original. The culture is restored in finally. The test also asserts that at least one value has a fractional part; otherwise the round trip would pass trivially.